The job tests for the MT0902 list screen only cover part of what an operator actually does. Several paths have no test at all:

- picking a store with Home and the master list
- opening the calendar by double-clicking the date
- choosing a staff member from the combo
- printing straight away with F6, including when an input error is present
- saving a PDF with F7
- cancelling with F3
- the settings screen behind F17, with both a wrong and a correct password
- a wrong password when changing the staff member with F13

I want these covered. Closing the master list should return focus to the field it was opened from. Tests also must not leak state into each other.

Today the job tests drive mFrmMT0902 through helpers such as sub画面キー, sub画面ボタン, sub入力, sub一覧から選ぶ and subパスワード. Each test runs inside a runner whose Finally stops the timer and calls sub画面の後始末. That only cleans up the forms. Module-level state is probably left behind after a test, for example the password object and the collected messages. Once more tests share the process, a test that has just changed the staff member or entered a password can affect the next one. In that Finally I also reset the module to its pre-launch state with subモジュール初期化, so each test starts from the same point.

Some of the new paths cannot be reached through function keys. Home on the store field and Enter on inputs are handled through the form's key preview and then by the control itself. I need a helper that builds a WM_KEYDOWN message (&H100) for the control's handle. It passes the message through PreProcessMessage, so the form sees it first, and then hands it to the control's WndProc via reflection. That is closer to a real keystroke than calling a handler method directly, and it does not couple the test to private handler names. Double-click and the combo's committed selection have no keystroke equivalent. For those I call the protected OnDoubleClick and OnSelectionChangeCommitted methods by reflection, passing EventArgs.Empty. Before invoking OnSelectionChangeCommitted I set the combo's SelectedIndex to 1.

The reference test also exposes a real gap in the master lookup form. When it closes, nothing puts focus back on the field that opened it, so the code or name fields are not reliably handled as the operator expects. The lookup form should remember the active control of the visible calling form each time it is shown. When it becomes hidden, it should focus that control again, but only if the control can still take focus. The test then checks the combined text of txt店舗From and lbl店舗NmFrom ("2駅前店"), that mclMCalenderFrom is visible, and that the staff fields read "2鈴木　花子".

For F6 I delete the spool folder first and then press F6 once while the inputs are valid. After that I set the store range so the start is 2 and the end is 1, and press F6 again. The test asserts the two mcntFPstrMsg texts, "印刷しました。" followed by "入力エラーがあります。訂正してください。". It also asserts exactly one PRN1_*.png file, which proves the second press printed nothing. For F7 I point the save dialog at a unique temp file, read its bytes, delete it, and check the "%PDF" header. For F3 I type a customer code and expect the range to return to "0" and "9999999999999".

The settings screen needs both password branches. A wrong password must show "パスワードが違います。処理を終了します。" and close the form. That should be the only collected message, so the run after it must not add any. With "9999" the form must be usable far enough to accept F1. In the settings form I drop the explicit Me.Enabled = True in the else branch. I still need to check that nothing else leaves the form disabled, and the F1 step in this test is what will catch that.

Finally, I extend the F13 staff test with a wrong password "1111" before the correct one. This should produce exactly one "パスワードが違います。" message, after which the list is offered again. Choosing 鈴木　花子 a second time with "1234" must still write 00002 into 初期設定.xml.